When monitoring is stopped, CancelAll disposes the token sources but leaves the fields pointing at them. A second stop before a new loop begins can then fail early on a disposed source and skip the rest of the shutdown. Also, a sensor loop with no token keeps running. Every stop call should finish every shutdown step, and loops should stop once no live token exists.

CancelAll cancels the monitoring and initializing token sources, cancels pending communication, closes the cyclic connection, and then disposes both sources. All of this sits in one try block whose catch swallows every exception. Because the fields keep referencing the disposed sources, a later call that comes before a new loop creates fresh sources probably throws on the first Cancel. That jumps straight to the catch and skips the communication cancel and the connection close. To fix this, I null both fields right after disposing them. The null-conditional calls then become no-ops and every step still runs. This is simpler than adding a separate try around each step, and the swallow-all behavior stays as it is.

Once the field can be null, the sensor loop's check that IsCancellationRequested equals true would let a null token keep looping. I change the check to "not false" so that both null and cancelled break the loop. A test should call CancelAll twice and confirm the connection closes both times. It should also confirm that the sensor loop stops when the token is null. Anywhere else the tokens are read needs a look for null handling.